Several reader command methods take a per-command semaphore, send the command to the reader, wait for the reply event, and then release the semaphore. If anything between acquiring and releasing throws, for example the reader call inside the background task or the wait handling, the semaphore is never released. Every later call to that command then waits out its timeout and reports a lock failure until the application restarts. The lock should always be released once it has been taken, however the command ends, so that a single failure cannot block that command for the rest of the session.

Each of these methods (ASyncGetRawEPCs, ASyncGetTagRate, ASyncStopCommand, ClearErrorStatus and the firmware flash command) follows the same shape. It awaits WaitAsync on its own SemaphoreSlim with a timeout. On success it resets the matching RRU4DotNetEventHandler event, runs the reader call through Task.Run, waits for the reply, and then calls Release as the last line of the success branch. The else branch handles failing to get the lock. Release is only reached if nothing before it throws.

That is the flaw. An exception from _reader inside Task.Run is rethrown at the await, and the event reset or the wait logic could throw too. In any of those cases control leaves the method without Release. Each semaphore presumably allows one holder, so the next caller of that command times out on WaitAsync and goes down the lock-failure path, and every call after it does the same. One transient error permanently disables that command.

The fix is to wrap everything after a successful WaitAsync in try, with Release in finally, and to keep the try inside the if. A using-style disposable wrapper would also work, but I'd be adding a helper type for five near-identical blocks. A try/finally keeps the existing structure and is easy to check by eye. I leave the body indentation alone so the change stays easy to review. The firmware flash path uses flashTimeout rather than _timeout and carries a comment about resetting the event before sending. That ordering stays as it is, inside the try. The exception still propagates to the caller exactly as before; I'm not adding a catch. Any other methods in this file, or in sibling files, that use the same acquire-then-release pattern probably need the same treatment, and I should check them.

A test should make the reader call throw, for example through a fake reader, and assert that the first call surfaces the exception. It should then assert that a second call to the same command gets the lock rather than timing out, and that the semaphore's CurrentCount is back to its initial value after the failure.